The test files carry references like "J8, J19", "J43" and "Issue 17" in their class summaries and in the comments beside [Fact] and [Theory] attributes. These point into some outside numbering that a reader of the test suite has no way to look up, so they add noise and will go stale as that list changes. I want these tags stripped from the test comments, keeping the plain description of what each test checks. Where a comment was nothing but a tag, it can go. No test behaviour should change.

Across the test classes the comments follow one pattern. A [Fact] or [Theory] line has a trailing comment that starts with one or more J-codes, then a colon, then a sentence saying what the test pins down. For example, "J20: the blaster is the primary, no special: …". The class summaries do the same. HudSceneTests opens with "Issue 17:", GlueTests with "J49-J52:", and EnemyKindsTests with "J43-J47, J51:". These prefixes name an external checklist, and nothing in the code explains them. A reader can't resolve them, and they probably drift as that list gets renumbered.

My approach is textual. I remove the code prefix and its colon and keep the description word for word. Where a summary began with the code, I capitalise the first word, so "The Game scene holds…" and "Teleporter pads, …" read as normal sentences. I considered turning the codes into a lookup table or a test trait so they could be filtered. That would keep alive exactly the reference the task says is meaningless to readers, so I am dropping them rather than moving them.

There are a few edge cases. Some comments are only a code, like "// J14" and "// J15" in DialogueTests. There the whole comment goes and the attribute stands alone, because an empty "//" would be worse. Some list several codes, like "J15, J28, J48", or a range like "J43-J47". The whole list goes, not just the first entry. A description that itself contains a colon, like the blaster one, keeps its inner colon. Only the leading code-colon is cut. I also check that I am not touching names that only look like tags. Sector1, Room.pendingCall, and strings such as "call-1" or "goal-a" have to stay exactly as they are.

Nothing outside comments should change. The attributes, InlineData rows, method names and assertions stay byte-identical, so test discovery and results are unaffected. More test files beyond these four probably carry the same prefixes. I need to sweep the whole test project for the J-number pattern and "Issue" references so none are left behind, and do the same treatment there.

No new test is needed, since behaviour doesn't move. The check is that the suite still builds and every existing Fact and Theory runs as before. A final search for the pattern across the test sources should come back empty, which confirms the cleanup is complete.